Several identifiers in the auto-detect code are misspelled. The offset array is named `piceOffset`, the tile pre-processing method is named `ProcessUnusedPice`, and the doc comments repeat these spellings. This makes searching and reading harder. Correct the spelling to "piece" everywhere it appears, and keep behaviour unchanged.

The tiled-image code keeps three arrays side by side: `pieceRanges`, `pieceUsed` and a per-tile offset array called `piceOffset`. A lazy pre-processing method, `ProcessUnusedPice`, runs on demand. The misspelling breaks the naming pattern, so a search for "piece" misses these two identifiers. In this file, `GetPointInArea` reads `piceOffset[i]` for the first range that contains the point, and its summary repeats the misspelling.

I am renaming the field to `pieceOffset` and the method to `ProcessUnusedPiece`. I am not adding aliases, because both are private and an alias would only keep the typo alive. All references have to move together, or the build fails. That covers the field declaration, the assignments in both setup paths, `GetPointInArea` and its comment, every call to `ProcessUnusedPiece` in the arc, circle, point and line search code, and the comments that mention it. A full build is the check here. Any spot that still uses the old name will fail to compile, and I should also grep for "Pice" to catch comment text. No new test is needed beyond the existing behaviour staying the same.